Our order-list tests can only place orders with payment method "2", so there is no coverage for card orders that are still unpaid. We need to place such an order in tests and check it shows as "Payment pending" until the gateway confirms it, then as placed.

The test helper Checkout reads the app's access token and builds a JSON body for the dev checkout route. It sends fixed values for orderTypeId, storeId and timeSlot. paymentMethodId is also fixed at "2". Every order the tests create therefore uses the same method, probably one that needs no gateway step. As a result, no test can create an order that sits in a pending-payment state.

I'll add an optional paymentMethodId parameter that defaults to "2" and put it into the body. Existing callers such as Checkout(fixture, "P201", 3) keep their current behaviour without edits. The new order-list test can then pass "1" for a card order. That test should pin three things. The order shows OrderStatus.Pending with the text "Payment pending". After the fixture marks it paid, a freshly opened list shows it as Placed. Whether "1" really maps to a card method on the fake server still needs a look at the fixture's state handling.